The pager tab positions (Pending, My Tasks, Done, Managing) are hard-coded as the integers 0–3 throughout the Android code. These appear in intent extras, tab counts, blink calls and fragment lookup. Readers cannot tell which tab a number means, and reordering tabs would silently break callers. Every use should refer to tabs by name.

In this file, the due-date and reminder launchers put "pageSliderPosition" = 3 into the intent before starting SetDueDateActivity or SetReminderActivity. Elsewhere the pager adapter's GetItem maps 3 to the managing list, so 3 here means the Managing tab. The same bare integers appear in the pending list (0), the my-tasks list (1 and 2), and in the setTabTextCount/blinkTabText calls. Nothing ties them together except convention. The fix is to use the shared PageSliderPosition enum member Managing, cast to int, because the extra and the adapter APIs take ints.

I'm casting at the call sites instead of changing the extra's type or the adapter signatures. That keeps the receiving activities' GetIntExtra reads untouched, and the stored value should stay 3 provided Managing is declared with that value, which I still need to confirm. The comment about request codes 11 and 16 is unrelated and stays. A test should check that both launches carry pageSliderPosition equal to the Managing tab index the adapter uses.